Wall turrets sometimes appear on wall cells that are already occupied, or on cells that are not walls with floor below them, and one chosen cell can apparently get more than one inverted turret. Each turret should sit alone on a free, valid wall cell.

Right now the code draws random cells from `mapGenerator.SingleWallMapCellList` while decrementing `count`. Once that retry budget runs out, it keeps whatever cell was drawn last. The placement block only checks `c != null`, so a cell that is already `Used`, or whose `floorType` is not `FloorType.WallBelow`, can still get a turret. I'm adding both conditions to the same guard rather than reworking the retry loop. That way, if the retries end on a bad cell, that turret is simply skipped instead of being forced onto the cell. Skipping one turret on a crowded map is acceptable, but a misplaced one is not.

Inside the placement block, once the `EnemyWallTurret` is set to `Invert` and `c.Used` is set, the enclosing loop keeps running. It can probably spawn or adjust more objects on the same cell, so I'm adding a `break` to stop there. I still need to check what that loop iterates over, to be sure the early exit skips nothing else it should do. A test should cover two cases: a cell list that holds only used or non-WallBelow cells should produce no turret, and a valid cell should end up with exactly one turret and be marked `Used`.